A sound player whose sound list has an empty slot next to real sounds must still pause properly. Pausing should leave the player in the paused state and stop the real sounds. Today nothing checks that a half-filled list behaves this way, so a regression could go unnoticed.

kSoundPlayer walks the AudioSource array of each SoundListItem when it plays and pauses. An entry in that array can be null, for example an unassigned slot in the inspector. Any loop that calls into each source without a null check would probably fail on the first slot. If it does, the sources after the gap never get paused and the player may never reach PlayerState.Paused. I still need to check how Pause walks the list. Whatever it does now, this case should be pinned down by a test so it cannot silently break.

The test builds a ServiceScene with a single item whose sounds are { null, bell }. The null comes first on purpose, so a loop that stops early would skip the real clip. It then calls Show and waits with FramesUntil, for at most 60 frames, until the state is Playing and the bell is actually playing. Without that wait, a failure to start could pass for a successful pause. Finally it calls Pause and asserts two things: the state is Paused, and bell.isPlaying is false. The test needs no other code changes.